Several local variables in the wall measurement checker commands have names that mislead readers. A variable named `door` holds any family instance, including windows. Two lists of side faces are numbered instead of saying interior or exterior. An exterior face is called `AddFace`. A dimension-line-extension parameter is called `witness1`. An override settings object is called `OGSred` even where it paints the dimension green. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. The aim is to make the dimension-checking logic easier to review and maintain.

The command walks elements around a wall. Where an element is a `FamilyInstance`, it casts it into a local called `door` and checks whether its category is doors or windows. That happens in two places, once when collecting elements and once before calling `GetWallOpeningPlanarFaces`. The name is wrong as soon as a window or any other family instance comes through, and the category test that follows shows the variable is meant to be general. I want a neutral name, `familyInstance`, in both places.

In the intersection loop, each intersection result gets two calls to `HostObjectUtils.GetSideFaces` on the neighbouring wall, one with `ShellLayerType.Interior` and one with `ShellLayerType.Exterior`. The results go into `sideFaces2` and `sideFaces3`. These sit next to the outer `sideFaces` list, so the numbering makes them look like more of the same thing. The only real difference is which shell they come from. I'll call them `interiorSideFaces` and `exteriorSideFaces`. The face taken from the interior list is already `IntFace`. The exterior one is `AddFace`, which reads like "added face" and says nothing useful. `ExtFace` pairs cleanly with `IntFace`. The `Colide` entries still get the same `Type` strings, "interior" and "exterior", and the same references, points and element ids. Only the local names they are built from change.

In the dimension-type setup there are two parameter lookups. One is `witness`, and the other, for "Dimension Line Extension", is `witness1`. The second is not a witness-line setting at all, so I'll name it `dimensionLineExtension` after the parameter it looks up. The `witness` variable already fits its purpose well enough, and I'm leaving it alone.

In the valid and invalid branches after `NewDimension`, both build an `OverrideGraphicSettings` called `OGSred`. In the valid branch it is set to green, so the name is plainly wrong there. I thought about `ogsGreen` and `ogsRed`, one per branch. But the colour already lives in the adjacent `green` and `red` locals, and a colour-free `ogs` keeps the two branches the same in shape. That could make it easier to merge them later. For now I'm not restructuring anything; I'm only renaming.

Each rename is scoped to a block, so no new names can collide. The two `familyInstance` declarations sit in separate method bodies or scopes, as the two `door` locals did. The two `ogs` declarations are in sibling if/else blocks. `line` is already declared inside each of the two face blocks, and that stays. I still need to check that no enclosing scope already declares `familyInstance`, `interiorSideFaces`, `exteriorSideFaces`, `ExtFace`, `dimensionLineExtension` or `ogs`, because C# rejects a local that shadows an outer local. None of these are fields or public members, so nothing outside the file depends on them.

Because this is purely a rename, the test that matters is that behaviour does not change. Running the command on a wall with doors, windows and connected walls should produce the same dimensions as before. The same interior and exterior references should be collected, and the valid/invalid green/red overrides should be applied as before. A clean compile covers most of the risk, and a check in Revit that the colours still come out right covers the rest.